The render commands that can be written to and read back from a binary stream do not agree on what their save and load methods are called. Different commands use WriteToStream/ReadFromStream, OnSave/OnLoad, Write/Read, or unclear generated-looking names, and not all of them line up with what the RenderItem base declares. Loading a command buffer should be able to rebuild every command straight from the reader in one step, instead of making an empty object and filling it in afterwards. Every command should use the same save/load contract, and the binary format must not change.

Right now RenderItem declares abstract Write(BinaryWriter) and Read(BinaryReader). The commands in this file override WriteToStream and ReadFromStream instead. Elsewhere I see OnSave/OnLoad, Write/Read, and in TextHintCommand two unclear names. Because these overrides are spread across several names, some of them probably do not even bind to the base abstract members. This file alone holds ResetClipCommand, SetClipCommand, PolygonCommand, DrawFormattedStringCommand and DrawStringCommand, and each of them follows the WriteToStream/ReadFromStream pattern, chaining to the base for pen, font or colour data where it has any.

I am going to settle on one pair in RenderItem, Serialize and Deserialize, and rename every override and every base call to match. I am also adding a protected RenderItem(BinaryReader) constructor that calls Deserialize, so the command buffer's loading code can build each command straight from the stream. I could keep a parameterless constructor plus a separate load call. But the reader constructor means a half-built command is never visible. It also gives the loader one uniform way to construct any type.

The catch with calling Deserialize from the base constructor is that it is a virtual call made during construction. It dispatches to the most derived override before any derived constructor body has run. For that reason every new (BinaryReader) constructor in this file just chains to base(reader) and has an empty body. If a body assigned fields, it would overwrite what was just read. Field initializers in the derived classes run before the base constructor in C#, so they would not clobber anything, but adding any to these commands would still need care. The intermediate bases, PenCommand, TextCommand and ColoredCommand, need the same reader constructor passing through to RenderItem. That part is probably in the other changed files and I should confirm it.

ResetClipCommand has no declared constructor today, so it relies on the implicit default one. Once I add the reader constructor, that implicit constructor disappears, so I am declaring an empty public parameterless one to keep existing callers that create it for recording working. Its Serialize and Deserialize stay empty on purpose. The stream has no tags or lengths, so the order of the following commands depends on this command writing nothing.

The field order inside each command is unchanged. SetClipCommand writes one rectangle. PolygonCommand writes the pen through the base and then its points. DrawStringCommand writes the base font and colour, then text, x and y. DrawFormattedStringCommand does the same and adds the string format at the end. The existing comments about order now mention WriteToStream/ReadFromStream, so I am updating them to name Serialize/Deserialize. The null-text caveat on DrawFormattedStringCommand still holds, because BinaryWriter.Write(string) throws on null. I am only renaming here, so I leave that behaviour as it is. Other places that call the old method names, such as the command buffer's save loop and the loader that currently creates empty commands and then reads into them, have to change with this, and I still need to look at them.

For tests, I want a round trip for each command: serialize it, then construct a new instance through the reader constructor from the same bytes and check that the fields and the rendered calls match. One test should check that ResetClipCommand writes zero bytes. Another should serialize a sequence that mixes a reset clip with other commands and confirm it reads back in order, which catches any drift between the base-class and derived-class field order. I also want a byte-for-byte comparison against output from before the rename, to show the format is unchanged.